The selection brush enum is referred to under many different member names across the ESTW symbol controls: TypeDiagonalStripes, Hatched, hatched, HATCH, WithHatches, Dashed and others. Each name means the same hatched or solid fill. These should become one consistent pair, Hatch and Solid. Then the code builds and reads the same way everywhere.

In this track control, both selection-fill branches (Gleis 1 and Gleis 2) compare SelectStateBrush against SelectStateBrushType.TypeDiagonalStripes. When that matches and the matching ShowGleis1SelectState or ShowGleis2SelectState is true, they fill with a Percent50 HatchBrush that mixes SelectStateColor and BackColor. The other controls make the same comparison, but the spelling of the hatched member varies among them: Hatched, hatched, HATCH, _0_50prozentGrueneSchraffur, WithHatches, Dashed, SelectStateBrush_HatchPattern. The solid member varies too: PLAIN_COLOR, Keine, FilledState. The enum is settling on Hatch and Solid, so the old names will probably stop compiling. I rename the references and leave the logic alone, because the hatch style, the colors and the Show* conditions all stay as they are.

Some renames could change what a control does. One control's old Keine literally means "none", so I need to confirm it was really the solid value before mapping it to Solid. The DefaultValue attribute also has to use Hatch, and designer-serialized files should get a check for old member names. A test should confirm that Hatch with ShowGleis1SelectState still gives the hatched fill, and that Solid still gives the plain fill.